Clean up redundant code in the recording-info-live data class. Its query methods store results in throwaway locals and wrap already-queryable results in AsQueryable() again. The noise makes the methods harder to read. The behaviour and return types must stay exactly the same.

Both methods in this class already get an IQueryable back from BaseRepository. The sources method calls FindList, which returns the Take(100) query ordered by SourceID and filtered to ParentID == 4. The report method calls FindListBySqlQuery<InputParameters>, which returns a queryable for the SQL EXEC. Each method then calls AsQueryable() again and parks the result in a local before returning it. The extra call does nothing useful, so I'll return the repository result directly. The same tidy-up is going on in the calls, sale-funnel and base repository code.

The EXEC text and its @StartTime, @EndTime, @InfoLevel and @SourceId names stay as they are, because FindListBySqlQuery binds them from InputParameters properties. Deferred execution is unchanged. A test should check that the sources query still returns at most 100 rows with ParentID 4 ordered by SourceID, and that the report still binds its parameters.